The heroines' health is still on the old scale of roughly a hundred points each, with enemy hits and healing sized to match. The game now counts health in a few whole hearts, where one hit costs about a heart. The ability tests that hurt Bubbles and check Group Hug's healing (the plain test, the recharge test and the GroupHugSugar variant) still deal 40 damage and expect her to end 10 short of full. On a hearts scale that damage would kill her. These tests need to describe healing in hearts so they keep checking the ability itself.

These tests damage Bubbles with TakeDamage(40), tap Group Hug, and then assert CurrentHealth equals MaxHealth - 10. So they assume a hug heals 30 points out of a pool large enough to absorb 40. Other tests are moving to the same scale. Their total-health bound drops from under 300 to under 9. The stage-lost test now lets turtle mortars take "a heart a hit". So each heroine probably has about three hearts. Against a pool that small, a 40-point hit kills her outright, and the hug has nothing to heal.

I'll deal 2 damage instead, which leaves her hurt but alive if her maximum is about three, as seems likely. I'll assert that the hug brings her back to exactly MaxHealth. I could choose a damage size that leaves her partly healed and keep a "max minus something" check, but that would tie the test to the hug's exact heal amount on the new scale, which I'd rather not pin. Checking for full health only depends on the hug healing at least two hearts and clamping at the maximum. The clamping is worth making sure of in the healing code. I still need to check that the rescaled hug heals at least two hearts. If it doesn't, these assertions fail.

The recharge test matters most. After the first hug she is back at full. The second TakeDamage(2) leaves her hurt, and `hurt` records that value. The tap during cooldown must leave her at `hurt`, so she has to still be alive at that point, and the small damage ensures that. The Sugar test waits 1.5 seconds for her to get over her hurt, and 2 damage still counts as a hurt, so that timing should hold. The other edited checks on the same scale, such as MaxHealth - 1 after an enemy turn, rely on the data changes elsewhere. Those should be confirmed rather than assumed.